The viewer should run under Mono on Linux as well as on Windows CE. Today the exported frame is written to a file whose name carries a stray backslash instead of going into the application folder. "View image" does not open any viewer. Loading a card checks the wrong success value, so errors are not reported correctly. All three should work on both platforms.

The export path is a constant built from a hard-coded "\\out.jpg" and appended to the application directory. On Unix the backslash is not a separator, so the frame lands in a file literally named with a backslash next to the folder. I'll build the suffix from Path.DirectorySeparatorChar. That value is not a compile-time constant, so the field becomes a static readonly string. The comment saying the directory has no trailing separator still holds. For viewing, Process.Start(exportFile, "") relies on shell execute. Under Mono that never reaches xdg-open. So on PlatformID.Unix I'll start xdg-open with the quoted path, which covers spaces in the folder, and leave the Windows call as it is.

LoadListData compares LoadList's result against EventListError.NoError. The MCEvents tests expect ListOk on a good card, so ListOk is the success value. The check should test against that, otherwise the error handling is probably wrong on every load. A test should load a good card without any error dialog appearing. The export should also land at the application folder plus the separator and out.jpg.